The generated public-share API client in the storegate package checks required parameters in a cluttered way. Each null check declares a throwaway int set to 400 and a throwaway message string, then throws ApiException with those two locals. The pattern repeats across publicSharesGetPublicFileShareContents, publicSharesGetPublicFileShareFile, publicSharesGetPublicMediaShareContents, publicSharesGetPublicShare, publicSharesSendUploadNotification and publicSharesVerifyPassword. This adds dozens of meaningless locals (c, c2 … c7, message … message7) and makes the checks hard to scan. I want each check reduced to a single direct throw. Status codes, messages and check order must stay exactly as they are.

Each required-parameter guard in this API class does the same thing. If the parameter is null (or the boxed Integer/Boolean is null, tested after casting to object), it assigns 400 to a local int and builds a local message string. It then throws new ApiException(c, message). The locals are numbered per method: c, c2 up to c7 in publicSharesGetPublicFileShareContents and c through c5 in the media variant. Nothing reads them except the throw on the very next line. So they are pure noise, and every guard takes three lines where one does the job.

The fix is to pass the literal 400 and the message string straight to the ApiException constructor. Behaviour is unchanged. The status code is still 400 and the message text is exactly what was assigned before, such as "Missing the required parameter 'pageIndex' when calling publicSharesGetPublicFileShareContents". The exception type is the same, and it is still thrown before any path or query list is built.

I keep every condition exactly as it is. That includes the (object) casts on pageIndex, pageSize, filter and includeParent, which the nearby comment says keep the test a plain reference null check instead of picking up an overloaded ==. I also keep the order of the checks, so only the first missing parameter is reported, as the comment promises. In publicSharesVerifyPassword, body is assigned from password before the guards. I leave that placement alone: it only reads the reference, and moving it adds no value.

Another option would be a shared helper, something like a requireNonNull(value, name, op) that formats the message and throws. That would shrink the code further. But it adds a new member to generated client code and changes the stack frame the exception comes from. It also pulls message formatting into string concatenation, where the exact text could drift. Inlining keeps each message as a literal that is easy to grep and matches the pattern used everywhere else in these generated clients. The same simplification is going into the sibling clients (eue, brick, sds), so the storegate one should match them rather than go its own way.

There are no edge cases in the logic itself, since nothing new branches. The one risk is a typo while retyping a message or parameter name. For example, the file-share and media-share methods share parameter names but differ in operation name, and mixing up publicSharesGetPublicFileShareContents with publicSharesGetPublicMediaShareContents would be easy. I'll compare each new literal against the old one. Other methods in the file that follow the same pattern beyond these hunks probably need the same treatment, and I'll check for any leftover "int c" locals.

A test should call each public method with each required argument set to null in turn, filling in the earlier ones. It should assert an ApiException with code 400 and the exact message text, naming both the parameter and the operation. It should also assert that no request was issued to the ApiClient. For publicSharesGetPublicFileShareContents, a case with both pageSize and filter null should report pageSize, which pins down the order of the checks.